Choosing a new user picture in the start menu has no visible effect. The picture should be saved where the menu later reads it, even on a first run when the folder does not exist yet. The new image should then appear at once, not a stale cached one.

Right now the picker handler copies the chosen file to an AppData path under "Engelmann Media\Win8Starter\". It then loads the image from a different path under "Ralbevel Media\Win8Starter\". So the image it displays is never the one it just saved. On top of that, nothing creates the target folder, so on a fresh profile the CopyTo throws. The empty catch swallows that error silently. Even when the paths match, WPF can hand back a cached bitmap for the same URI, so replacing the file may still show the old picture.

I will keep a single class-level path and use it for both writing and reading. That way the two can't drift apart again. I will call Directory.CreateDirectory before the copy; it does nothing if the folder already exists. I will move the loading into its own LoadUserPicture method, which probably should also be called at window startup. That call still needs a look. I will set IgnoreImageCache and keep OnLoad, so the file isn't left locked. A test should pin down that saving and loading use the same file, and that a missing folder gets created.